When two delayed messages come due at exactly the same time, the message dispatcher throws on the second one. Scheduling two messages with the same delay in the same frame is a normal thing to do. Both messages should be kept and delivered once due, in the order they were sent.

BCMessageDispatcher keeps delayed telegrams in a SortedList keyed by dispatchTime, which is the frame's total game seconds plus the delay. Two telegrams with the same delay sent in the same frame get the same key, so SortedList.Add throws. The code comment already admits this. I could nudge colliding keys by a tiny epsilon. That would distort the dispatch times, though, and could reorder messages against their real neighbours. Instead I will make the value a list of telegrams per time. Enqueueing then does a TryGetValue and appends, which keeps the send order. dispatchDelayedMessages compares Keys[0] against the current time with the existing strict "<", discharges every telegram in that bucket in order, and then removes the key.

The test needs two receivers. Two messages with delay 0.5 are sent at time 1: the first to receiver 2, the second to receiver 1. A third with delay 0.2 is sent to receiver 1. I dispatch at 2 and at 3 and assert the log reads G.msg2, C.msg1, A.msg1. That checks there is no exception, that the earlier message is delivered first, and that the same-time messages keep their send order.